Editing PriceAvailability, UserId or Username on the people-and-prices view model does not notify the UI that anything changed, so bound views can keep showing stale values. Each of these properties should raise its change notification whenever it is assigned a new value.

The setters for PriceAvailability, UserId and Username each assign the backing field directly and then call this.Set(() => Property, ref field, value). Set, probably the MVVM base class helper, compares the field with the incoming value and only raises PropertyChanged when they differ. Because the field has already been overwritten, that comparison always sees them as equal, so no notification fires and the bound UI never updates.

I'll drop the manual assignment and let Set do both the store and the notification, because that is the pattern the helper is built for. Calling RaisePropertyChanged after the manual write would also work, but it would fire even when the value hasn't changed and would duplicate what Set already does. Other setters in this class should get a quick look for the same double assignment. A test should assign a new value to each of the three properties and check that PropertyChanged is raised with the right name exactly once. It should also assign the same value again and check that no event is raised.